When the user ticks a row to add its sender to the friends list or blacklist, the message keeps whatever classification it had. That happens because the tick marks the row as user-actioned before it is re-rated. A sender just added as a friend should show as Good and not be deleted, a blacklisted one should show as Spam. A sender taken off a list should be rated again from its score.

Today EmailDataSet.RateRow recomputes TotalValue but only touches SpamFlag, Status and the delete flag when !row.UserActioned. The grid's single-row tick sets UserActioned before the main window re-evaluates and rates the row, so the list change is ignored. A friend's points may also not be enough to pass GoodThreshold. Against a learning score, an RBL hit and First Alert, the row can stay Spam and marked for deletion. I'll pass an optional listMark to RateRow. "Good" or "Spam" sets the flag outright. "" means the sender was taken off, so the row is rated from its total. null keeps today's behaviour. Any non-null mark overrides UserActioned. Clearing UserActioned instead would lose the user's mark on later checks, so the list handler sets it explicitly and passes the mark through the window's RateRow.

The test should build a row heavily negative from learning, RBL and First Alert, and set UserActioned. It should then check that "Good" gives Good with DeleteFlag false, and that "" afterwards gives Spam with DeleteFlag true.